The host tests and the example host assume the add-in stays enabled and drive commands through the ribbon. They never let the message loop run, so they never see the usage counter refuse the add-in, and the disabled state is only faked by calling OnDisable by hand. Tests should show what really happens: once the counter refuses, the user gets its message and every control is disabled but still visible.

Today the ribbon tests expect getEnabled to be true for the document control. The one test about being switched off builds controls with no window context and calls addin.OnDisable with a made-up text. The shared fixture loads the ribbon and brings the window forward, but it never pumps messages, so the counter's real refusal never arrives during a test. I will have the fixture pump messages until addin.IsDisabled is true, or for a bounded number of rounds. It keeps the texts shown to the user in refusal and clears ui.Invalidated afterwards, so the tests start from the refused state.

In this file, the document control's getEnabled becomes false. The old OnDisable test is replaced by one that asserts IsDisabled and that refusal holds exactly "No licence is installed.". It also checks that SZ_DOC and SZ_DIRS are disabled while SZ_DOC stays visible. Tests that need a command's job go through Worker directly, not the ribbon. The example host needs the same loop, and its command calls go away.